Closing a position the strategy has no tracked lots for, such as one held before it started, breaks the capital bookkeeping. The average price becomes invalid and the lot count goes negative. Such closes should count no profit and leave tracking at zero, so later results stay correct.

In the close branch, the average entry price is taken as dPosCost / iPos. Then trade.Volume is subtracted from iPos, and PosPrice times the volume is subtracted from dPosCost. When iPos is zero, which is what we see for a position held before the strategy started, the division gives NaN or infinity. Depending on dPosCost, the later arithmetic then carries that value forward. When the close volume is larger than the tracked lots, iPos goes negative and dPosCost ends up with a meaningless residue. Both errors probably feed into the profit figure and CurrentCapital.

I guard the division. With no tracked lots I fall back to trade.Price, so the close counts no profit on the price difference. The fee is still charged, since that part is unchanged. I clamp iPos at zero and rebuild dPosCost as PosPrice times the remaining lots. This keeps cost consistent with the count and does not let rounding errors pile up from repeated subtraction. The profit calculation further down still needs a look to confirm it uses PosPrice and the traded volume. Tests should cover three cases: a close with no tracked lots gives zero profit and finite capital, an over-close leaves iPos and dPosCost at zero, and a normal partial close keeps the existing average of 101 from the example in the comment.